The HP-loss speed-up in EnemyFingertipGyro is hard to read. Stacked, redundant float casts bury what the formula means. The same clutter appears in the related enemy and spawner code. I want these expressions simplified so they compute the same values and are easier to maintain.

Right now hitCountMulti casts HPMax − _hpCurrent to float, casts HPMax to float, and then casts the whole quotient to float again before dividing by AddUnitPerHPPercentLose. RT.Speed also casts hitCountMulti to float before multiplying it by IncreaseRSpeedUnit. Only the first cast matters. Once the numerator is a float, C# promotes HPMax and the rest of the expression to float, so the division stays non-integer. The int hitCountMulti is promoted when it meets the float IncreaseRSpeedUnit, assuming that field is a float, as the comment's 3.5 example suggests. I keep the leading numerator cast because removing it would turn the ratio into integer division and flatten it to zero.

Results should not change. The comment's case of HPMax 10 with 5 HP left should still give 5 steps and a speed of 3.5, and a test should pin that down. A second check: a full-health gyro keeps RotateInitValue. I apply the same cleanup to the matching formula in EnemyFingertipGyro2EX and to the similar casts in the other enemy and spawner code, keeping every cast that forces float division.